Controls bound to memory only work when they sit directly on the form. If a bound control is inside a Panel, GroupBox or TabPage, editing it or refreshing it after a memory change fails, because the change message never reaches the form. A control with a visibility code is also hidden by taking it off its parent, so once hidden it cannot come back when the condition holds again. Bound controls should work at any nesting depth, and conditionally hidden controls should reappear where they were.

Today, once a memory write is generated for a control, the code casts `ctrl.Parent` to `IMsgBroadCastor` and calls `AddMsg` on the result. That only works when the immediate parent is the form. For a TextBox in a Panel or a Label on a TabPage, the parent is the container. The cast gives null and `AddMsg` throws a null reference, so dependent controls never refresh. `ShowControlEachControledByMem` has the same narrow view. It adds the control to `ctrl.Parent.Controls` or removes it from there. Removing a control sets its Parent to null, which the old comment itself warns about, so the next call on a hidden control throws and the control can never be shown again.

For the broadcaster, I want a small helper that climbs `Parent` until it reaches something that is an `IMsgBroadCastor`. It returns null if the climb runs out. I use it in both places that send the memory-changed message. Walking up is better than hardcoding Panel, GroupBox and TabPage, because it covers any nesting, including a TabPage inside a TabControl inside a Panel. For visibility, setting `ctrl.Visible` from `IsVisibleByViCode` keeps the control in its container and at its position. That is simpler than re-adding it, and it can be toggled both ways any number of times. If no broadcaster is found at all, the call still fails at `AddMsg`. Other places that read `ctrl.Parent` directly still need a look.

The test should build a form with a TextBox in a Panel, a Label on a TabPage and a conditional Label in a GroupBox. It should check that the initial load works and that saving through the TextBox refreshes the dependent label (21 becomes 42). It should also check that the conditional label goes hidden at 0 and visible again at 1.